The fan speed control mode enum and a few related enums have inconsistent, misspelled or duplicate member names (VOLTAGE, DC and VoltageFanRheostat for one concept; PMW; Automatic). They should use one clear set of names, and every fan controller, including the AMD one, should use them.

The AMD fan controller reports its current mode in two places. The else branch that sets pCurrentMode uses FanSpeedControlModes.VoltageFanRheostat. When fCORSelFan1 equals FanControlOutputModeSelection.PwmMode, the virtual-to-physical index table maps index 0 to VoltageFanRheostat too. The IT86XX arrangements express the same idea as VOLTAGE in some places and DC in others. That makes one logical mode look like three, and callers comparing against one spelling can miss the others. I'm folding them into a single Voltage member, alongside the PWM, Auto, None and Motherboard renames elsewhere.

In this file I only swap the name. I keep the branch logic as it is, including the odd pairing of PwmMode with a voltage mode. That pairing needs a separate look, not a silent change during a rename. Every other use of the old names across the project has to move at the same time or the build breaks. A test should confirm GetFanSpeedControlMode returns Voltage in that else path.